When a new version is copied from an existing one whose end date is empty, it gets a meaningless start date and an end date five years after that. Also, a row whose "To" reference has no known version name shows the "Source" value instead of nothing. Both should stay blank.

In the copy routine I read EndDate from the source instance and add a day before checking it. An unset EndDate comes back as DateTime.MinValue, so StartDate becomes the day after MinValue. The later check against MinValue then never fails because the day has already been added, and EndDate is filled five years on. I'll test for MinValue first and only then add the day and write both StartDate and EndDate, so an empty source leaves both dates unset on the copy. A test should copy an instance with no EndDate and expect both dates empty. It should also copy one with an EndDate and expect the day after as StartDate and five years beyond that as EndDate.

In the row loop, source is written to "Source" and then reused for the "To" lookup. It is only reassigned when refVerName.TryGetValue succeeds, so a miss carries the "Source" value into the field for the To reference. I'll clear source before that lookup. A test should have a row whose To reference is missing from the map and expect an empty value there.